Two things are broken in the first missions. Hitting the helicopter target does not trigger its hit response (the standard view and the red cross never appear). After completing the first mission, pressing "Next" reloads that same mission instead of moving on to the second. Both should work so players can progress normally.

In GameManager's raycast handling, one branch compares `hit.transform.tag` against "destroysheli1". The extra "s" is probably a typo, and the helicopter objects are probably tagged "destroyheli1". If so, the comparison never matches and `standard` and `redCross` are never activated for that hit. I still need to check the tag defined in the project's tag list and on the scene objects. The fix is to correct the string literal. Renaming the tag in the project to match the typo would spread the mistake.

In the complete panel, the "Next" button for the first level calls `Application.LoadLevel(2)`. Missions 1 to 5 are scenes 2 to 6, so scene 2 is mission one itself, and the button should load scene 3. I could compute the next scene from `loadedLevel + 1`. However, the surrounding code hard-codes a scene per level flag, and the other branches already load 4, 5 and 6. So I'll only change the wrong constant and fix the comment, leaving the other branches as they are.

A test should check two things. After clearing mission one and clicking "Next", the loaded scene should be 3. A hit on an object tagged "destroyheli1" should activate `standard` and `redCross`.